The coup engine's result events do not match how game events are keyed. The "coup_result" event for a full or failed coup, and the one for an exposed plot, should name the affected country the same way other events do. Then clients and the map can find which country each coup result is about.

CoupEngine builds a GameEvent of type "coup_result" in two branches. The first is a coup that either topples the government or fails and raises tension. The second is a plot that gets exposed. Both pass coup.TargetIso through a named argument, Target. The GameEvent record probably now calls its country field Iso rather than Target, since countries are keyed by Iso in both the shared model and the server's seed data (CountryState.Iso, SeedService.SeedCountry.Iso). If so, these named arguments no longer line up with the record, so either the project won't build or the country is attached under a field that consumers don't read.

The fix is to rename the named argument in both places and keep the value, coup.TargetIso. I'm not adding a second field or a mapping layer, because Iso already carries the right meaning. The message strings and the break control flow stay as they are. Other places that build GameEvent, and any client code reading a target field, still need a check. A test should run each coup branch and assert that the emitted event's Iso equals the target ISO.